The Epic client gameplay class reaches the mod's current game object everywhere through the short name `BelroTo.Game`. It uses that name for the crosshair widget, the raycast label, every GUI panel registration, show/hide/refresh calls and the delayed authorization task. Inside this deeply nested namespace, that bare `BelroTo` is resolved by walking outward through the enclosing namespaces, so it is fragile. Every access in this class should bind unambiguously to the mod's game object, with no change in what the client does at runtime.

Right now every interaction this class has with the running gamemode goes through `BelroTo.Game`. That covers adding the aim widget and `_entityRaycastDescription` to `ClientEntity.Gui`, the long run of `GuiManager.AddControl` calls in `CreateGuiPanels`, the `ShowControl`/`HideControl`/`GetControl`/`RefreshControl` calls in the Show* and Interact* helpers, and the `DelayedActionController.AddTask` call that shows the authorization panel one second later. The code sits in `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Client`. The first identifier `BelroTo` is therefore found by searching Client, Epic, Gamemodes, Battlegrounds, Mod and BelroTo in turn, and only then the global namespace. What it binds to depends on what else in the project is named `BelroTo` at those levels. Elsewhere the project already has to spell `global::BelroTo.Mod.BelroTo.ConquestBattle` to be sure. I want this class to stop relying on that lookup.

The most direct fix would be to write `global::BelroTo.Mod.BelroTo.Game` at each of the roughly sixty call sites. It is correct, but it makes every line longer and noisier and buries the panel names that actually matter. A `using` alias does not help here, because an alias can name a type or namespace, not a static property. So I'll add one private static expression-bodied property, `Game`, typed as `global::BelroTo.Mod.Gamemode`, that returns `global::BelroTo.Mod.BelroTo.Game`. Each call site then becomes `Game.…`. The fully qualified path lives in exactly one place, and the rest of the file gets shorter.

The property must stay a getter that re-reads the static every time, not a field captured in the constructor. The class holds onto its most recent instance for static callers. Some calls run well after construction: the delayed `ShowAuthorization(true)` task, the `OnPlayerConnected`/`OnPlayerDisconnected` handlers, and the per-frame `Update`. If the mod's `Game` were ever reassigned, a cached copy would quietly point at the old gamemode. Re-reading keeps the semantics identical to today's `BelroTo.Game` at every point of use. I'm also keeping the return type as `Gamemode`, which the other gamemode code exposes `GuiManager` on, so member lookups like `GuiManager`, `ClientEntity` and `DelayedActionController` resolve exactly as before.

Nothing else about behaviour should move. The cast in the Crafting branch of `Update` still does an `as DurableActionProgressBar` followed by `.Update()`. The property adds no null handling, so it neither hides nor introduces failures. Panel keys stay as they are, including the misspelled "FactionApllications", because other code probably looks panels up by those exact strings. The hidden-at-start status panel, the `ShowAuthorization(false)` call in construction and the delayed re-show all keep their order.

I should scan the rest of the file for any `BelroTo.` reference I might miss, including inside lambdas. Other classes in the Epic client folder, such as `EpicGui` and the panel classes, probably use the same short form and may deserve the same treatment. That is a separate pass. I won't assume it's needed without checking how they resolve.

For verification, the main check is that the project builds with every access in this class bound to `global::BelroTo.Mod.BelroTo.Game`. A behavioural test should confirm that after construction all the listed panels are registered under their existing names. It should also confirm that the status panel starts hidden and that the authorization panel becomes visible after the one-second delay. Finally, it should confirm that swapping the mod's `Game` between construction and a later `ShowInventory` call makes the call act on the new gamemode's `GuiManager`.